An order created offline on the device for a client who has no contract yet does show up in the orders list. Nothing yet proves that the next sync actually delivers it to the server. We want the end-to-end job test to confirm this: after a full sync, the server holds the new order, with its custom number and a Pending status.

Today the job test creates an order for a client with no contract on the device. It then waits until OrdersListViewModel lists it under its ServiceOrderId, and stops there. That proves the local side only. Upload depends on the contract made for the client going up too, and the sync model for contracts is gaining an IsTaxExempt flag. So I want the test to run an actual sync after creation and inspect what the fake server stored.

I read the order's CustomOrderNumber from a fresh DatabaseContext, because that is the value the server will know. Then I call ISyncManager.SyncAll inside an AsyncScopedLifestyle scope, using the App's token, company, employee and domain, with an empty id array. Last, I parse serviceorders.json under SyncedSeed.Server.Data and assert that a row matches the number and has OrderStatus equal to ServiceOrderStatus.Pending. Matching on the number instead of the local id avoids depending on server-side id assignment. Checking the status pins down that the order went up as new rather than in some other state. JArray parsing needs the Newtonsoft.Json.Linq import.